The STW1 game screen code is hard to read because many local variables and parameters have cryptic or misspelled names. Examples include `_string`, `s`/`d`/`t`, `bttonType`, `createdTeim`, `t1`, `n`, `dt`, `lucky2`/`lucky3`, `UndoBalance` (used for a seat's chip count), `dblBetSSGMList`, `y`, and a `WWW` parameter called `url`. Some spots also call `ToString()` on values that are already strings. Each name should say what the value holds, in line with the STW2 counterpart. Nothing the game does should change: betting, undo, doubling, history, spin results and printing must behave exactly as they do now.

The screen code in the STW1 namespace works, but its local names give almost no hint of what they hold. Three loops in the single-bet setup each walk a list of button labels (red, yellow and white) and call the loop variable `_string`. The history code walks four lists (red, black, yellow and white) with the same name. `HighlightWonNumber` takes `s`, `d` and `t`, and only `s` is visibly used, to seed `singleBetWinChips`. The ticket-deletion code loops with `t` and keeps the match in `t1`. The clear action loops with `n`. The undo paths hold a seat's current chip count in a variable called `UndoBalance`, which is misleading because it is not the player's balance. The double-bet code collects seat keys into `dblBetSSGMList`, and the seat-number builder adds a tab offset held in `y`. There are also plain typos, `bttonType` and `createdTeim`.

This is a naming task, so the fix is to rename, not to restructure. For each name I pick what the value actually is. The loop variables become `button`. `s`/`d`/`t` become `singleWin`, `doubleWin` and `tripleWin`. `t`/`t1` become `item`/`multibet`. The undo count becomes `chip`. The seat list becomes `validSeats`, since it holds the seats whose running total still fits the balance. The tab offset becomes `tabStart`, the `UpdateSpinHistory` parameter becomes `spinHistory`, and the `WWW` argument to `jsonData` becomes `www` so it stops suggesting a URL string. The spin code parses `luck` three times into `lucky`, `lucky2` and `lucky3`. Those three feed `Highlight` as its outer, mid and inner arguments, so I name them `outer`, `mid` and `inner` to match that method's own parameters. All three still come from separate parses of the same string; this pass only renames them. I also drop the redundant `luck.ToString()` calls, because `luck` is already a string and the result is identical.

I considered going further, for example collapsing the repeated colour loops into a lookup, or merging the duplicated double-bet validation in the double action and `ValidateDoubleBet`. Either would change control flow in code that has no obvious test coverage, and it would mix behaviour risk into a readability change. I keep the structure as it is. The double-bet blocks get the same new name in both places so they stay visibly parallel.

Renaming locals cannot affect callers, but parameter renames can. That applies to `HighlightWonNumber`, `EnablePlayButton`, `UpdateSpinHistory` and `jsonData`, because C# allows named arguments. I still need to search the project for any call that passes these by name, for example `bttonType:` or `s:`. Unity serialization is not affected, because none of these are fields. The renamed variables stay within their original scopes, so nothing is shadowed. `number` in the history code replaces `num` in two separate methods, and `chip` appears in separate methods and branches.

The STW2 screen has the same methods with similarly poor names. I give it matching names so the two variants read alike: `singleWin`/`doubleWin`/`tripleWin`, `buttonType`, `number` for the parsed history value, and `createdTime` for the timestamp. The STW2 substring pieces of the winning number get outer, mid and inner wheel names for the same reason.

Since nothing should behave differently, tests should pin the current behaviour rather than anything new. They should cover these cases:
- A spin with a given lucky number still starts `spinScriptCS3` with that number and highlights the same outer, mid and inner values.
- Undo, on both the group and single paths, reduces the seat's chips by exactly the last bet.
- `ValidateDoubleBet` still throws `NotEnoughCoinsException` when no seat's running total fits the balance.
- Seat strings in section 3 still format as three digits with the tab offset, for tab zero and for non-zero tabs.